MMath.two2Ten gives wrong results once the input has bits set above roughly the tenth. For example, 1029 should read as 10000000101, but the result overflows. Callers need the correct decimal-digit reading for every one of the low 16 bits the method looks at.

Right now two2Ten loops i from 0 to 15. For each set bit i it adds (int)Mathf.Pow(10, i) into an int accumulator. Bit 15 is worth 10^15, and an int tops out at about 2.1×10^9, so any bit from i = 10 upward overflows the sum. There is a second problem: Mathf.Pow works in float, which has only about 7 significant digits. Powers of ten above 10^10 are not exact in float, so the cast can land on the wrong integer as well as overflowing. A zero-bit input, or anything that sets only low bits like 5 → 101, works fine today.

My fix is to make the return type and the accumulator long. 10^15 fits in a long, and so does the all-ones sum of 1111111111111111. I compute each power with System.Math.Pow in double instead of Mathf.Pow. Double holds powers of ten exactly well past 10^15, so the cast to long is exact. I'm keeping the loop and the 16-bit limit as they are.

Widening the return type can break callers that assign the result to int, so every call site probably needs a look. For the tests, I want to keep the existing 5 → 101 check. I'll add a case that sets a bit above the int range, such as 1029 → 10000000101L. Asserting against a long literal will not catch a float-precision regression, since 10^10 is exact in float.